In the HP work wizard, the dashboard details and hot PC panels can end up enabled when they should not be. Turning Performance on re-enables them even if the PC dashboard is set to Off. Switching the dashboard to On enables them even if Performance is unchecked. The panels should be usable only when Performance is checked and the dashboard is On, whatever order the user clicks in.

Today two handlers write to dashboardDetailsPanel and hotPCPanel. When performanceCheckBox is checked, the performance handler sets both panels to true, along with pcDashboardPanel. When pcDashboardOnRB is checked, its handler also sets them to true. Each handler looks only at its own control, so the panels take whatever state the last-fired event wrote. The summary comment says exactly this. So with Performance checked and the dashboard set to Off, or with Performance unchecked and the dashboard switched On, the panels become enabled when they shouldn't.

The smallest fix is to have each handler's enabling branch consult the other control. The performance handler uses pcDashboardOnRB.Checked, and the On handler uses performanceCheckBox.Checked. Then the result is the AND of both conditions no matter which fires last. I could pull this into a shared update method. But the else branches have their own logic that I'd rather not disturb, so I'll keep it local. I'll also update the doc comment. A test should check every click order: with Performance on and dashboard Off, both panels stay disabled, and so on.